The scalper still uses the old names for the stop-loss/take-profit offset type, the placement-source values, and the tick offset mode. The shared definitions have moved on, so the scalper no longer lines up with them. The scalper needs to use the current shared names again, and orders it places or modifies should be reported consistently as coming from the scalper.

Each partial file of ScalperControl aliases OrderSide to Scalper.SlTpOffsetType. This file stamps the last order instrument with PlacedFrom.ORDER_SCALPER for future scalpers and PlacedFrom.CHART otherwise. When the holder carries a plain tick value, it sets the SL and TP offset modes to OffsetModeView.Default even though the value stored is a tick count. The offset type now lives in App.Alerts.OffsetType. The placement value the other partials use is PlacedFrom.SCALPER, and the tick mode is OffsetModeView.Ticks. So I repoint the alias, switch ORDER_SCALPER to SCALPER, and use Ticks in both else branches.

Choosing Ticks rather than keeping Default matters, because those branches assign holder.SlValue and holder.TpValue to the tick fields. A strategy-mode send elsewhere checks for the Ticks mode to decide whether to read the tick value, so the mode should probably agree with the field that holds it. CHART stays as it is. The sibling partial files need the same alias and enum renames. A test should check that a future scalper order is stamped SCALPER and a non-future one CHART. It should also check that an SL/TP value from the holder in tick form comes back with the Ticks mode.